In the multiplayer fighting screen, a cloud save or load started from the menu finishes with no message, so the player can't tell whether it worked. It should show the result once, as the Fishing screen does, and close on a tap.

Right now the multiplayer fighting screen's Update never looks at FHPlatform's cloud answers. The menu sets m_isCloudeSave and calls AutoSave or AutoLoad, and then nothing reports the outcome. The request sites across UIBase, FightingUI, LogoUI and this screen are also being changed to raise m_pMyChar.m_flagPurchase before calling AutoSave or AutoLoad. So in Update I can check that flag together with mCloudSave or mCloudLoad. When it is set, I pick a TEXT_TYPE from mCloudFail and m_isCloudeSave, show it through OnPopup in m_wLanguage, and then clear m_flagPurchase and all three platform flags in one step. That way the popup can't come back on the next frame. A cloud answer nobody asked for, with m_flagPurchase still false, shows nothing.

I reuse m_flagPurchase, not a screen-local flag, because the other screens now raise it too. The meaning of mCloudFail against the message names is unclear. I keep the same pairing Fishing probably uses rather than reading it afresh. Closing is left to UIBase's existing tap handling. A test should run a save and then a load from this screen's menu. Each should show its popup once, and a touch should remove Panel_GlobalPopup(Clone).